The desktop client's traffic with the backend for registering, logging in, linking a game account and submitting rating snapshots has no test of its wire format. A renamed field or a status we misread would only show up against a live server. I want a test that drives the auth client and the backend client against a fake HTTP handler. It should check the request bodies we send and how we read the replies, so that a contract drift with the backend breaks the build instead of breaking users' sync.

The sync tests already cover opening and reopening the store and the linked account. The clients that actually talk to the backend are not covered: BackendAuthClient for register, login and linking, and HttpBackendClient for MMR snapshot submission. I write one fact with a FakeHandler that routes on the request path. Register and login return a token JSON unless the body contains "wrong". The linked-account endpoint answers 204 only when the bearer parameter is "a1". The snapshot endpoint returns one accepted, one duplicate and one rejected result. Anything else gets 401. I am assuming FakeHandler records every request with its body in Sent and offers Json and Client helpers; that still needs a check.

The test should pin several behaviours. Register parses the token JSON into a BackendTokens record equal to ("a1", "r1", 60), and the request body carries a camelCase displayName. A failed login yields null rather than throwing. Linking returns true on 204, sends primaryId in the body, and returns false when the access token is stale. For snapshots, three readings go in: one with a tier of 12, one without a tier, and one whose source is switched to Manual through a `with` expression. Only the accepted result should count, so the return value is 1. The body should include "tier":12 and serialise the source as lowercase "manual". That guards the enum naming the backend expects.

I keep everything in one fact so it reads as a description of the contract. Each Sent[^1] check looks at the last request, so the order of calls matters. The link assertion has to come right after the successful link call, before the stale one. The MmrReading uses PlaylistCodes.RankedDuel and the At helper already in this class.